The email-send selection grid in frmNominaSeleccionEnvio declares its column types with TipoDatoGrilla names that do not match the ones the rest of the forms use. Its text columns use Letra and its "Enviar" tick column uses CheckBox, while other screens use Texto and Booleano for the same kinds of data. The grid column types should be consistent across forms, so this screen's columns should use the same names as the others for text and boolean values.

The column setup in frmNominaSeleccionEnvio builds a list of ColumnaGrilla entries. "Identificacion" already uses TipoDatoGrilla.Texto. "NombreEmpleado", "PeriodoNombre" and "CorreoMostrar" use TipoDatoGrilla.Letra, and the editable "Enviar" column uses TipoDatoGrilla.CheckBox. Across the project, forms have drifted into different names for the same kinds of column: Letra, Cadena and Text for text, Logico and CheckBox for booleans, Precio and PesosDosDecimales for money, and Numerico for numbers. The effort is to settle on Texto, Booleano, Moneda and Numero everywhere, so this form has to follow.

The fix here is to switch the three text columns to Texto and the "Enviar" column to Booleano. Widths, alignment, AutoAncho and Editable stay as they are. The comment says "Enviar" is the only editable column and that ticks are kept in each item's Enviar, so the boolean column must still render as an editable checkbox bound to that property. I should check how the grid maps Booleano, and confirm it gives the same editable checkbox that CheckBox gave here. If it did not, the per-row send selection would break quietly.

Other forms change in the same way: frmCertificadoIngresos, frmNominaInformacion, frmAsignarfuentesPresupuestales and frmSeccionPresupuestal. Whether the old enum members are being dropped still needs a look, and so does any remaining use of them elsewhere. A test should open this form and check that the text columns show their values. It should also tick and untick "Enviar" on a row and confirm that the item's Enviar property follows.